The Super Smash boss quick-time minigame always reports a result of 0 when it ends, so success and failure look the same. Breaking through before the timer runs out should report a win, and a timeout should still report 0. This lets the game react correctly to a win.

Right now FinishQTA takes no arguments. After a 0.5 second wait it calls EventManager.EndQTAMiniGameMethod(0, 0) and destroys the object. It runs from two places: when the timer lerp finishes and when _weight drops to 0 or below. A comment even notes that reaching the goal reports 0, the same as the timeout. So whatever listens for the end of the minigame has no way to tell a win from a loss.

A simple fix is to give FinishQTA an int result and pass it through as the first argument. The timeout passes 0 and reaching the goal passes 1. I prefer this to a second coroutine because the delay and the destroy stay in one place. QTA_FLIP gets the same treatment so the minigames agree on 1 meaning a win.

Both paths set _isReachGoal, and that flag probably keeps the coroutine from starting twice. Still, I should check the guard on the tap path. A test should check that exhausting _weight reports 1 and that letting the timer run out reports 0.